Nothing checks that the screen for setting an employee's work type saves the right value. Work type codes can be up to four characters long, and the combo box shows each entry as "code : name". If the screen ever saved a padded code, part of the label, or the wrong text, attendance calculations for that employee would quietly use the wrong work type. I want an automated check that choosing a work type with a code shorter than four characters and saving stores exactly that code on the employee's record. Test data it creates must also be cleaned up afterwards.

The tests in this file build fixtures with helpers such as WorkType, Load, Employee and Sql. The test class cleans up per user ID in two places. Employee deletes any leftover rows for the uid from wWorkResult, wExceptRecord, wWorkSummary, wSpecialShift and tEnter before adding the uid to the uids list. Dispose deletes from the same tables for every recorded uid. None of the existing tests touch tEmploye or go through the SetEmployeeWorkFm screen, so how that screen turns a selected combo entry into a stored C_Work value is not covered.

The risky part is the conversion from the displayed entry, like "TA : Type TA", to the code. A two-character code in a field meant for up to four is where a fixed-width cut or padding would show, so the test uses "TA" on purpose. The other arguments passed to WorkType and Employee are placeholder-looking strings whose meaning is unclear. I keep them as they are and rely only on the code and the displayed label.

No production code needs to change for this, so I drive the form as it is. cbbSetWork and btnSet_Click are private. I reach them through reflection instead of widening their visibility or moving the save logic out, because this should exercise the real click path without changing the form. The form depends on global state, so I replace SystemConfig.ServerConfig, SystemConfig.LogonInfo and SocketManager.Client with a live configuration from DBFunction, a logon with uid 1, and a synchronous ClientManager. I restore all three in a finally block so other tests are not affected.

Saving probably shows a modal confirmation, which would block the test. A WinForms Timer ticking every 200 ms looks for open forms whose type name is MessageBoxForm and sets DialogResult to OK, as a user would. The modal dialog pumps messages, so the timer can fire while the click handler is still running. One more trap: the test selects the entry by its exact text, so if the label format differs, IndexOf returns -1. The save would then run with no selection and fail in a less obvious way. Load is called after WorkType so the new type is in the list the form reads.

Saving writes to tEmploye and probably leaves audit rows too. Employee and Dispose both need tEmploye in their table lists so a rerun starts clean. Dispose also removes tAuditServer rows whose C_Target ends with the uid. That pattern is a loose match and may need a second look if targets can share a suffix. The test inserts the employee row itself with a placeholder C_Work value, so any change afterwards must come from the save.

Afterwards I read C_Work back through SocketManager.UDBClient.dbRecordRead as a variable-length character column. I use a five-byte buffer, one more than the longest code, and take the returned length. The assertion pins the stored string to exactly "TA": not padded, not including the " : " separator or the name, and not the placeholder the row was created with.